Every command sent through this transaction mechanism leaves its wait handle undisposed, so a long-running recording service slowly accumulates OS handles. Each transaction's handle should be cleaned up once the wait ends, on both success and timeout, without a late reply crashing on a handle that has already been released.

Right now each pending command gets a Transaction whose mWaitHandle is set by Release when the reply arrives. After the wait, the entry is taken out of mPendingTransactions on both success and timeout, but the handle itself is never disposed. On a busy call-recording service that means one leaked kernel handle per command. The fix is a Dispose on Transaction that disposes mWaitHandle, called right after the entry is removed.

The risk is a reply racing with disposal. If the reply path looks the transaction up and calls Release while the waiter is disposing, Set could run on a disposed handle. Removal from the dictionary alone does not prevent that, so I take mLock around the TryRemove. Once the lock is released, no reply can find the entry. This only closes the race if the reply handler also looks up and releases under mLock, which still needs a look. A test should check that a reply arriving after timeout is only logged and throws no ObjectDisposedException, and that repeated commands do not grow the handle count.